Saving the class "行動の記録(要録)" Excel export crashes when the chosen location is not writable, for example a read-only file or a folder without write permission. Only file-in-use errors are reported today. The user should get a clear "Excelファイルとして保存できませんでした" notice instead of an unhandled error, and every Excel export screen should behave the same way.

When the dialog returns a path, this export builds a Workbook and saves it inside a try block. The only catch is for IOException, which logs through LoggerWrap.Error and shows the message about the file probably being open elsewhere. A permission failure raises UnauthorizedAccessException. That does not derive from IOException, so it escapes the method and reaches the caller unhandled. A cancelled dialog gives a null savePath, and that case stays a no-op.

I'll add a separate catch for UnauthorizedAccessException that logs the same way but shows only "Excelファイルとして保存できませんでした". The "already open" hint would mislead in this case, so I won't widen the existing catch or fall back to catching Exception, which would also hide real bugs. The comment above the block needs updating to name both exceptions. The other export screens use the same save pattern, so they get the same handler. A test should save to a read-only target, check that the short message appears and nothing escapes, and confirm the locked-file case still shows the original two-line text.